Connection-loss SQL errors such as 64 and 233 are never recognised as retryable, so those failures are not retried when they should be. Callers of GetUpdateInformation also need a clear, named way to choose its @format mode, either every event in time order or duplicates grouped.

The retry-classification code pattern-matches a SqlException and switches on sqlExc.ErrorCode, with cases such as 64 and 233. ErrorCode is the HRESULT inherited from the external-exception base class, not the SQL Server error number, so these cases probably never match and transient connection drops fall through as non-retryable. The server's error number is exposed as SqlException.Number, so I'll switch on that instead. I keep the existing case values, but I should still check the rest of that switch to make sure every listed value is really a server error number and not an HRESULT. A test should build or mock a SqlException whose Number is 64 or 233 and assert that it is treated as retryable, plus one with another number that is not.

Separately, GetUpdateInformation takes an integer @format where 2 returns every event in time order and any other value groups duplicates. I'll add a nested enum with values 1 and 2 and document that meaning, so callers stop passing bare integers. Call sites in other files probably need updating to pass the enum cast to int.